The territory entity in AKUZ.Entities (the one keyed by SptfID) only exposes Okato and its ID. It gives typed access to neither its territory code nor its name. The hospital register export needs the code written into HOSPITAL_BREE.TERR and HOSPITAL_BTF.RTERR. The patient info form needs to search territories by code and by name.

Right now this entity declares only the Okato and SptfID attribute names. It has typed accessors and StepString declarations for just those two. Anything that wants the territory code or name has to index Fields by a raw string, and no step identifier exists to build a search path for either. The register filling writes a territory code into integer fields such as HOSPITAL_BREE.TERR and HOSPITAL_BTF.RTERR, so I want Code typed as IntField rather than StringField. Name is a StringField, matching Okato.

I follow the pattern the class already uses: attribute-name constants aCode and aName, getter properties that cast from Fields, and siaCode and siaName next to the existing step strings. I'm making the identical change to the sibling territory entity keyed by SpterrID, so both territory classes read the same way. The object descriptions still need a look to confirm that Code and Name exist as attributes with matching types; otherwise the cast fails at runtime. A test should load a territory and check that Code comes back as an integer and that a search through siaCode or siaName resolves.